In the happy-hour rule dialog, the constant holding Monday through Friday is named `labour`. The name is odd and doesn't match the "Работни денови" checkbox or the surrounding comment. It should be renamed so the day-mask code reads plainly, with no change in behaviour.

In HappyHourRuleDialog, a local constant ORs together RuleDays.Monday through RuleDays.Friday under the name `labour`. It is used in one place: the "Работни денови" checkbox is ticked when (rule.Days & labour) == labour, meaning all five are set. The comment above it already speaks of "weekdays", so `labour` stands out and makes a reader stop to work out what it means. Renaming it to `weekdays` brings the name in line with the comment and with what the mask holds. I'm keeping it a const local rather than hoisting it, because nothing else in the shown code needs it. The same cleanup is happening in NumberDialog, where `bottomsAction` becomes `bottomRow` and the "C" button's `cancel` becomes `clear`.

Nothing about behaviour should change. The checkbox condition stays an all-five test, the weekend box keeps its either-day check, and the save-time rebuilding of Days that the comment describes, where a partial weekday set comes back as all five or none, is left as it is. It's worth searching the file for any other reference to `labour` so none is left unrenamed. Any existing test should still pass. The one worth having checks that a rule with all five weekdays ticks the box and a rule with only some does not.